The dashboard banner test never touches the banners. It calls the view model's link command directly with hand-picked strings, so it cannot catch a real bug. A banner without an address may not open its in-app page, because the template's triggers seem to expect an empty link and the server can send none. Every banner's arrow should work when tapped, and the test should prove it through the UI.

Today the test runs LinkBannerCommand twice by hand: once with an external URL and once with "ServizioEmailAttivazionePage". It then checks that the browser opened the URL and that the shell landed on the page. That skips the banner template. The template's triggers seem to pick the internal link only when Link is empty. The mapping in both dashboard view models copies the server's Link and InternalLink unchanged, so a missing address arrives as null. A null probably fails an empty-string trigger, and the arrow may then send nothing useful. I'll move that mapping into one Banner.Da on the model, shared by both view models, and have it turn a missing Link or InternalLink into "". The hard-coded Enercoach banner in EnergyEfficiencyService also gets an explicit empty Link.

The test should work the way a user does. I'll find each BannerDataTemplate by the Titolo of its bound Banner, take its ImageButton, and tap it. Two banners with addresses should open exactly those two URLs, in that order. "Bolletta via email" should open and close ServizioEmailAttivazionePage. "Consuma meglio con Enercoach" should open and close PelroraAttivazionePage. That covers both the server-fed path and the locally built banner.